The report-parameter and combo-item type has been renamed from WeldanoItem to AmisysItem in the shared library. The GInvoice forms and the other invoice forms still build their report parameter lists with the old name, so the application no longer compiles against the updated library. This file's print paths must build the same parameters under the new name: HeaderVisible, FooterName, DMFactor, optionally Header, and strIds1. Each parameter keeps the same key, value and position, so the printed reports do not change.

This file has two print routines. Each one fills a list of WeldanoItem entries and assigns it to objRpt.ParameterList. Every entry uses the four-argument constructor: a name, a zero, a string value, and a zero. The first routine passes HeaderVisible, FooterName (Program.CmpName), DMFactor and strIds1 (Tp). The second one also adds Header, and it reads DMFactor from the ChallanList/MaxCounter1 ini key with a default of "20". The only problem is the type name. The class has been renamed to AmisysItem, so every reference here breaks the build.

A global using alias or a thin WeldanoItem subclass would compile without touching this file. I don't want either. They leave two names for one concept, and the other forms in the same namespace are already switching to AmisysItem directly. One of those forms also casts combo items to that type, and a subclass would still pass that cast when the items were created under the other name. So I'll rename both the generic list type and each constructor call. I'll keep the arguments and their order exactly as they are, because the report probably looks parameters up by name and may also depend on the order. One other form calls a three-argument constructor, so that overload probably still exists as well. In this file I'll keep the four-argument form.

Anything else still using WeldanoItem needs the same rename: other forms, designers, and any code that adds items to combos. I should search the whole solution for WeldanoItem. A successful build is the main check. After that, a print test should confirm that each routine passes ParameterList with the same names and values as before, including DMFactor falling back to "20" when the ini key is missing.